Limits can only be set in memory: a rule added, edited or deleted on the limits screen is lost when the program closes, and nothing is read back at start-up. Breaches only go to Alerts.txt, with no screen to watch them live. Rules should persist in RMS.txt across restarts, and alerts should show in an open list as they happen.

The program's start-up in frmMDI_Load now calls loadRMSFile("RMS.txt") after loadDealers, and checkRMSGlobal pushes each breach into any open frmAlerts as well as appending to Alerts.txt. The test host, ProgramHost, already seeds yesterday's Dealers.txt before it launches the UI thread. The limit tests need the same kind of seeded state, so before the UI thread starts I write an RMS.txt. Its header carries the tableRMS column names in the order saveRMSFile writes them: Dealer, Symbol, then MTM, Exposure and Margin as Check plus a single value each, then Equity, Future, Strike, DN, Gamma, Theta, Vega and Rho as Check, Long and Short, and finally SymbolCheck, SymbolAllow and SymbolBlock.

I build the header in a loop so it stays in step with that layout. The one data row is RULEDLR, NIFTY, with MTM checked at -1000 and every other check False and zero. I also delete Alerts.txt, because the alert test asserts that there are no breach lines after its first trade and that exactly one line exists after the two trades that follow. A leftover file from an earlier run would break that. The tests should pin down that the seeded rule reaches rmsHash and tableRMS at start, that add and edit are written back to RMS.txt, and that delete removes the row.